Two test fixtures, ServizioRegionale in the Proposta tests and ServiziAci in the ACI tests, each carry their own copy of the same setup. Each copies the Dati folder beside the tests into a fresh folder, picks a free loopback port, starts Services.exe there and waits for it to announce that it is ready. The two copies can drift apart, and any further fixture would add a third. I want one shared way to prepare the services' data and start Services.exe. If the start times out, no stray process should be left running.

Right now ServizioRegionale's constructor finds a port by opening a TcpListener on loopback port 0, reading its port and stopping it. It then copies every file under CartellaTest\Dati into a new "servizi" folder and starts Services.exe with the port and data path. It waits up to 20000 ms for a line beginning "Servizi su". On timeout it calls Dispose and throws a TimeoutException. ServiziAci does the same thing almost word for word. The duplication is the problem, and the timeout path depends on each fixture's own Dispose to clean up a half-built object.

I'm moving both halves into Ambiente, which already holds the shared test helpers such as NuovaCartella and CartellaTest. I keep them as two helpers, not one. ServizioRegionale has to edit the copied data before the server starts: it appends the other user to utenti.txt and rewrites the reference shapefiles with Riferimento. So DatiServizi returns the copied folder as a field initialiser, and AvviaServizi(dati, out porta) starts the process afterwards. A single combined helper would start the server before those edits. Porta stays a readonly field assigned through the out parameter in the constructor, which C# allows. On timeout, AvviaServizi kills the process if it hasn't exited, disposes it and throws. The fixture's own Dispose is then not run from the constructor on that path. The fixture's Dispose probably still needs a look to check it doesn't rely on that.

The System.Net, System.Net.Sockets and System.Threading usings become unused in this file and in the ACI file, so they go. Ambiente gains them, plus a Timer alias so that System.Threading.Timer doesn't clash with the Windows Forms one. Behaviour should be unchanged, so the existing Proposta and ACI tests are the check. They must still start the server, see the extra user, and see the rewritten reference layers.